In ZMusicDB's loading coroutines, the progress expressions passed to onLoadUpdate cast both the count and the total to float before dividing. The second cast adds nothing and clutters three nearly identical lines. They should be simplified so the reported progress values stay exactly the same.

Three loading loops in ZMusicDB report progress through onLoadUpdate. The first is the artist loop that calls ZArtist.Add. The other two add offsets of 0.3f and 0.9f. Each computes (float)nCount / (float)nTotal * fLoadRatio. Once the left operand is a float, C# promotes the right operand to float for the division anyway. So the explicit cast on nTotal is redundant, and the integer-division pitfall is already prevented by the cast on nCount. Dropping the second cast keeps the arithmetic identical and makes the expression easier to read.

I keep the cast on nCount. Removing both casts would turn the ratio into integer division and pin progress at 0 until the loop finishes. Evaluation order and the offsets stay the same, so the values passed to onLoadUpdate do not change. No other code has to change. A test could pin down that progress still grows step by step over each loop instead of jumping, for example a value around 0.5·fLoadRatio at the midpoint of the artist loop.